In the loan-payment handler of this parameters window, the accounting transaction opened on the "jallevia" connection is held in a variable called `transaction2`. Beside `transaction`, the local SQLite one, the name gives no hint of which database it belongs to, and that makes the commit and dispose ordering easy to misread. It should be renamed to say it is the MySQL transaction, with no change in behaviour.

The handler opens two transactions. It gets `transaction` from `ConnectionSQLite`, then `transaction2` from `ConnectionSQL.getDbInstance("jallevia")`. It passes `transaction2` to `JalleviaSynchronizer.CreditCE` and `CreditCEAccountingEntry`, and saves the loan through `transaction`. It commits `transaction2` first and `transaction` second. The finally block disposes `transaction` and null-conditionally disposes `transaction2`. The comments explain that the accounting side commits before the local side. With a bare numeric suffix, though, the reader has to trace back to the declaration to know which commit is which. I'm renaming `transaction2` to `mySqlTransaction`, because its declared type is `MySqlTransaction`. I'm leaving `transaction` alone so the change stays small and the SQLite usages don't shift.

This is a pure rename of a local variable, so every use inside this method has to change together. Those uses are the declaration with its null initialiser, the assignment inside the try, both synchronizer calls, the commit, and the `?.Dispose()` in finally. The null initialiser and the null-conditional dispose must stay as they are, because `getTransaction()` can throw before the assignment. Nothing outside the method refers to the local. No new test is needed. The existing behaviour to keep is that both transactions are committed on success and both disposed in finally, in the same order. A build plus a run of the loan payment flow should be enough to confirm it.